Marking-code upload batches for waybills and return documents are wrong in several ways. A waybill's SSCC or SGTIN batch picks up codes from other waybills that go to the same address. When both return types are requested, cancellation (Removal) actions are silently dropped. Inventory documents that span several boxes are uploaded once per box, each time with the document's full action set, so codes are duplicated. Each batch should contain only the codes that belong to it: its own waybill, both return kinds when both are requested, and only the box's own actions.

In the waybill branches, the code first loads the SgtinAction rows for the current waybill and collects their SSCCs (or SGTINs in the second branch). It then walks the address-filtered sent actions (wayBillSedWThisAddress, shippingSedWThisAddress) and appends any item whose code is not yet in the list. That collection spans every waybill to the address, and the loop never checks which waybill an item came from. So a box shipped on a different waybill ends up in this waybill's batch. The fix is to also require item.w.Id == wayBill inside both loops. I could narrow the query that builds those collections instead, but they may be used elsewhere in the method. Probably they are also used to detect codes already sent, so I'd rather not change their shape. A filter in the loop is local and does the same job for both branches.

The return branch uses a conditional inside the Where. If RETURN_FROM_RETAIL is among types, it matches Aggregation. Otherwise it matches Removal. Requesting both therefore never fetches Removal actions. I will replace the ternary with two ORed conditions, each guarded by its own type: RETURN_FROM_RETAIL with Aggregation, and RETURN_CANCELLATION with Removal. This works for both types at once. It also changes one edge case: when neither type is requested, nothing is fetched. Before, the fallback fetched Removal. I think that is correct, but I should check whether any caller reaches this branch with only some other return type and relied on that fallback. The existing comment says whole return documents are listed only for RETURN_FROM_RETAIL, and that behaviour stays as it is.

In the inventory section, each SSCC group is split by DocId. For every DocId, the batch value is rebuilt from docSgtins, meaning every action of that document, not the ones in the current group. A document covering three boxes therefore produces three UploadItems, each carrying the full set of the document's actions. The group x already holds exactly that document's actions in this box, so x.ToArray() is the right value. The result is one UploadItem per box per document, holding only that box's codes. The KeyValuePair key and the inventory2Doc lookup stay the same.

Nothing else in the file needs to change. The comments describing the old behaviour need rewriting, because they currently present the leakage as the design.

Tests should cover the following. Two waybills to the same address produce disjoint SSCC and SGTIN batches, and a code already present is not added twice. Requesting both return types yields both Aggregation and Removal actions. Requesting only RETURN_CANCELLATION yields only Removal. An inventory document spread over two SSCCs yields two upload items, each with only its own box's actions, and their union equals the document's actions with no duplicates.